The view model request code refers to enum members that the RiaViewData enums do not define. `DataServiceKind` only has `ViewDataService`, `QueryDataService` and `TreeQueryService`. This breaks the build. The references should use the names the enums actually declare, so the project compiles and request building behaves as intended. That means tree query, standalone query and plain view data loads, plus the entity-id-kind fallback.

This class branches on `DataServiceKind` in two places. One is the request-building getter, which checks for a tree query first. The other checks for a standalone query load without a context view model, then for a missing context or one loaded as plain view data. Those branches use `TreeQuery`, `ViewQuery` and `ViewData`. The `DataServiceKind` enum defines `ViewDataService`, `QueryDataService` and `TreeQueryService`, so these references cannot resolve. The entity-id-kind property also falls back to `EntityIdKind.Local` when `_entityId` is null. That member is probably not in `EntityIdKind` either; other code uses `EntityRevision`, and the plain-entity member is `Entity`. I map each stale name to its obvious counterpart and keep the conditions themselves unchanged.

The other view model code, the request queue and the revision handler need the same alignment. They also carry the `AccessKind` names (`NotDefined`, `Write`) and the filter parsing call. The enum is gaining an extra member at the same time. Nothing here branches on it, so requests for it probably fall through to whatever the final branch does, and that is worth a look. Renaming the enum back to match the old names would ripple further, so I adapt the callers instead. A test should check several things: a tree-query kind builds a tree request; a query kind with an entity id and query id but no context builds the standalone query request; a view-data context yields a `ViewDataServiceRequest`. It should also confirm the null-entity fallback reports `Entity`.